In PlaneUIsManager, InstantiatePlayerUIs holds the spawned UI in a local called `obj`, a name that says nothing about what it holds. Give it a descriptive name so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

InstantiatePlayerUIs spawns an object from GamePool.planeUIsPool and takes its PlaneUIs component. It parents that object under this manager's transform, resets localScale to Vector3.one because reparenting can change the scale, and returns the component. All of it goes through a local named `obj`. That name is generic and hides the fact that the value is a PlaneUIs component, not a GameObject. The only thing needed is a clearer local name, and `planeUIs` matches the type and the method's purpose.

This is a pure rename inside one method. The spawn call, the parenting, the scale reset and the return value stay as they are, so callers see no difference. The variable is local, so nothing outside the method refers to it and no other code has to change. I am not touching the parenting approach or the pooling logic, since that would go beyond a readability fix. No new test is needed. Existing behaviour, a pooled PlaneUIs parented here with unit local scale, should still hold.